Several Bluetooth device problems need fixing. A failed connect leaves the socket open. Some non-phone devices, printers among them, are reported as phones. If model detection fails once, the device stays "Unknown" for the rest of the session instead of being detected again. Cash registers without a name show the generic unknown-device label rather than the unknown-cash-register label. Each of these should behave correctly, so that connections are released, devices are classified properly, and lists show sensible names.

In the connect path, the catch block only writes to Debug and Log and then returns null, so any socket opened before the failure is left open. I close it there, guarded by a null check, and swallow any error from Close, since cleanup must not hide or replace the original failure. The phone check tests `(deviceClass & DeviceClass.PhoneUncategorized) == DeviceClass.PhoneUncategorized`. That is a bit-subset test on the class value, so any class that happens to contain those bits passes, including, probably, imaging devices such as printers. Comparing `GetMajorClass()` against `MajorClass.Phone` asks the real question. The exact checks for PhoneSmart and PhoneCellular stay as they are.

`GetMobilePrinterModel` returns early whenever `_strPrinterModel` is non-empty. Today it writes the Unknown name into that field before probing, so an exception partway through leaves "Unknown" cached and later calls never probe again. I start with null and return `_strPrinterModel ?? modelsDictionary[PrinterModel.Unknown]`. An unmatched model is still reported as Unknown, but it is no longer cached, so the next call probes again. The catch branch needs no check, because with the field starting at null it does not cache anything either. `GetMobileCashRegisterModel` also assigns to the same field, which is redundant, so it now just returns the printer model.

The cash-register display name compares `DisplayStringInList` against the raw `UNKNOWN_DEVICE_NAME` key. The list string is probably already localized, so the comparison never matches. I compare against `LR.Get(UNKNOWN_DEVICE_NAME)` instead. Tests should cover these cases: an imaging-class device is not treated as a phone, while a phone major class with any minor class is. A probe that throws leaves the model uncached. An unnamed cash register shows the localized cash-register label.